Planner task migration fails or loses data in three places. A source assignment without an e-mail address throws a null reference error while assignments are compared. A checklist item whose title matches an existing destination item is skipped instead of being carried over from the source. Two source external references that reduce to the same stored URL key make the migration throw on a duplicate key. These should be handled gracefully: missing e-mails tolerated, same-titled source checklist items migrated, and duplicate references reduced to the first one, so tasks migrate completely instead of failing.

When assignments are compared, each source assignment's AssignedToEmail goes through DomainReplacer.ReplaceDomainAddreses and is then lowercased into srcAssignmentIds. If AssignedToEmail is null, ToLower throws, and the replacement step probably does not expect null either. I will skip the domain replacement when the value is null and use a null-conditional ToLower, so a null entry goes into the list rather than aborting the comparison. The case-insensitive sort and comparison that follow still need a look to confirm they handle a null entry the way I expect.

The checklist loop walks source items by descending OrderHint and keys the dictionary by title. Today it skips any title already present in AdditionalData, whether that key came from the destination or from an earlier source item. Destination entries are probably written earlier in the method with a null value, to mark them for removal, so a source item with the same title never replaces them and ends up missing. Rather than renaming keys or merging items, I will make the skip depend on the existing value: TryGetValue finds a non-null entry only when an earlier source item already wrote that title, so that case is still logged and skipped. A null entry, which is the destination case, is overwritten through the indexer instead of Add. The orderHint counter still decrements only after a write, so skipped duplicates leave no gap in the generated hints.

For external references, the key is the stripped, lowercased URL, so two different source references can collapse to one key, and Add then throws. The simplest fix that matches how duplicate checklist titles are treated is to keep the first and skip the rest with a ContainsKey check before Add. I could merge aliases or choose the later reference, but nothing shows which one should win, and first-wins keeps the behaviour deterministic and close to the current intent.

Tests should cover an assignment with a null e-mail passing through the comparison without an exception. They should cover a source checklist item whose title matches a destination entry, checking that the source item is written with its IsChecked state and a computed OrderHint. Two source items with the same title should produce only the first and log a trace for the second. Two references that reduce to the same key should produce a single entry holding the first reference.